The hero skin attribute panel does not work yet. It should show a chosen skin's name, its portrait and the stat bonuses the skin grants. The component behind it refers to table fields, helpers and hero data that the project does not provide in that form, so the panel cannot be used or tested. The panel should show the skin's display name and load its portrait. It should list each nonzero bonus as the attribute name, then "+", then the value. Showing it again must not stack duplicate lines, and a skin with no bonuses should hide the list entirely.

HeroSkinAttribute reads skinDesc.wSkinID and heorDesc.wID and casts bonus ids to MobaResDBMeta.AttrType. It also asks HeroCache.GetHeroDataByID for a hero whose HeroConfig.stDefaultSkin it compares against, and names attributes through PVEHeroAttriDescTableMgr. The table classes use iSkinID and iID. HeroSkinDesc has no skin name, icon or bonus array. MBHeroData carries only heroID. HeroResMgr is a static class that loads heads by an integer icon id from "UITexture/HeroHead/<id>", but skin rows identify their pictures by icon name. None of these pieces line up, so the component has nothing correct to read.

I would rather not rewrite the component. I'll give the data the shape it already expects. HeroSkinDesc gains szSkinName, szIcon and an astSkinAttr array of AttrValueOne. MBHeroData gains HeroConfig, and HeroCache builds one from the hero table, returning null for an unknown hero. A small manager maps an attribute id to its display name and falls back to the id as text. HeroResMgr loads hero and skin heads by the icon names in their rows, through ItemResMgr.LoadItemRes, instead of building a numeric path. HeroSkinMgr gets a helper for the skin's display name. The default-skin comparison reads stDefaultSkin.iSkinID, so HeroDescCompress probably needs that field with a HeroDefaultSkin type; that still needs a look.

The test uses hero 105 and skin 10501, so the fixture tables need those rows, including one zero bonus. It should pin down several things: the name text, the group being active, and exactly the "Attack+30" and "Armor+12" lines with the zero bonus skipped. The portrait should arrive, possibly after a few frames, as the registered texture. A second UpdateView should leave just two children, and an empty bonus array should hide both the container and the group.